In BaseLabel, the code that parses the "data=label" item list (entries separated by "|", for example "0=Off|1=On") uses generic local names such as num, text and text2. AddObserver names the id string "item". The comment on SetValue refers to a parameter called newValue, but the parameter is named value. This makes the parsing and the observer registration harder to follow than they need to be. The names and the comment should say what each thing is. Behaviour must not change.

The item-list handler walks the string twice. The first pass counts the "|"-separated entries so m_ItemLabelList and m_ItemDataList can be sized exactly. The second pass splits each entry at "=" into a data part and a label part. Right now the counter is called num, the shrinking input is text, and the single entry is text2. The comments around them already talk about entries, the list and counting, so the names do not match the prose. I'll rename these to count, list and entry. In AddObserver, item is really the id as a string, so idstr says that better. The comment on SetValue says newValue must be non-null, but the parameter is value, probably copied from the handler above. It should name value.

This is a pure rename, so the control flow stays the same. Both passes still loop while the remaining string is not empty and still call CToolFunctions.NextString with the same separators. An empty list still gives zero-length arrays. An entry without "=" still leaves its whole text as data and an empty label. The counter is still reset to zero between the passes, and I need to keep that reset, because the second pass indexes with it. All the renamed variables are locals and no other file changes, so nothing outside the method is affected. I only need to check that the new names don't shadow any field; count, list, entry and idstr don't collide with the m_-prefixed members.

Because behaviour is identical, existing tests should pass unchanged. If there is no test for the parser yet, one is worth adding. It should check that "0=Off|1=On" gives data {"0","1"} and labels {"Off","On"}, that an entry without "=" gives an empty label, and that an empty list gives empty arrays.